When an actor has several colliders inside the trigger and only one of them exits, the trigger treats the actor as having left. A later re-entry can then fire the action again while the actor never really left. The actor should count as leaving only when its last collider exits.

Right now the trigger maps each collider to its ActorBrain in _dictionary and tracks actors in _staying. On enter, if the actor is already in _staying, it returns early so the action is not repeated. On exit, it removes the actor from _staying as soon as any one of its colliders leaves. An actor with several colliders, like a body plus a weapon or feet, loses its staying status while other parts are still inside. The next enter from one of those parts then counts as a fresh arrival.

I'll keep a set of colliders currently inside, adding on enter and removing on exit. Before removing the actor from _staying, I check whether any remaining inside collider maps to the same actor in _dictionary, and if so I return. I chose this over a per-actor counter because it can't drift negative if enter and exit events are unbalanced. Also, a HashSet ignores double adds. The reset path that clears _dictionary and _staying must clear the new set too. One thing needs a look: the loop indexes _dictionary directly, so every collider in the set must also have an entry there, or it throws. A test should have two colliders of one actor enter, one exit, then re-enter, and show the action is not called again.